A tower's "build total" achievement goes up the moment the tower is placed. Building and selling a tower repeatedly inflates it, and so does quitting early. Only towers still standing at the end of a game that got far enough in its waves should count.

Right now `OnBuildTower` calls `buildTotal.Increment(1)` straight away, and nothing takes it back when the tower is sold. I want to keep a per-type count in `towerBuilt` during the game instead. If the type isn't in the dictionary, I skip it, since that probably means it has no build achievement. The sell handler probably needs to decrement the same count, which I still have to check. At game end, the block that compares `wavesCompleted / wavesCount` against `wavesCompletedRatio` is the natural place to add the kept counts to each achievement. That check reads `result.wavesTotal`, which probably isn't the number of waves actually reached. I'll switch it to `result.waves` so the ratio reflects real progress.

A test should cover this case: build two baseball towers, sell one, and progress is still 0. A game that loses after 1 wave adds nothing, even after the last-chance popup is refused. A win after 3 waves adds exactly 1.